The client proxy for the system maintenance service disagrees with the service on two calls. SaveLstBsTjItem sends its third value as a list of items, but that slot is meant to carry the group list. DealUsageItem sends the deletions as full usage-item objects, but the service expects only the IDs to delete. The service matches values by position, so the wrong type lands in those slots at run time. Both proxy methods should send exactly what the service expects. The file also has using directives that are no longer needed and should go.

The proxy builds a list of parameter values and passes it to TheReQuseter.RequseteWeb with the interface name "AlneDor.IServices.GblSystem.ISystemMaintenance" and the method name. The doc comments say the remote side matches arguments by position. SaveLstBsTjItem currently takes and sends a List<BsTjItem> as its third value, even though its own comment calls that slot the item list. DealUsageItem takes two List<BsUsageItem> arguments, save first and delete second. Its comment even warns that swapping them still compiles.

The problem is a drift between the proxy signatures and the service contract. Probably the service's SaveLstBsTjItem takes a List<BsTjGroup> third, and its DealUsageItem takes a List<int> of IDs for deletion. The proxy's compile-time types give no warning. The request serializes whatever list it is given, and the mismatch only shows up when the server tries to bind position three or two. I want the proxy parameters to match the contract exactly. I also want each cast into _paramValue_ to use the same type, so the value list and the signature can't drift apart again.

I am changing the parameter types rather than converting inside the proxy. I have no reliable way to build a group list from a list of items. Picking which property of a BsUsageItem is its ID is better left to the caller, who knows the intent. A side benefit comes with the DealUsageItem change: the two arguments now have different types, so passing them in reverse no longer compiles, and the warning in that comment can go. I'll keep the parameter name BsTjItemList on SaveLstBsTjItem so existing named-argument callers don't break, even though the name is now a little misleading. Its comment will say "group list". The order, method names and interface name stay as they are.

Every caller that passes a non-null list to these two methods now fails to compile until it is updated. That breakage is useful, but each call site still needs a look. SaveLstBsTjItem callers must pass groups. DealUsageItem callers must project their deleted items to IDs, and I need to confirm which ID field the service expects. Null lists still pass through the casts unchanged, so callers that send null for "nothing to delete" behave as before. I'll also drop the usings for AlneDor.Model.Common, Datafilters, Framework.Filtration.Models and Custom.Medicine, which are probably unused here now. A build will confirm that nothing in the file still relies on them. Related proxies elsewhere are being aligned the same way, so this fits that cleanup.

A test should capture the parameter list handed to RequseteWeb. For SaveLstBsTjItem, it should show four values in order: the item, the result rows, a List<BsTjGroup>, and the bool. For DealUsageItem, it should show the save list followed by a List<int> holding the given IDs. Both calls should use the unchanged interface and method names.